The headless player only builds enough of the game to reach the main screen. Story, gacha, avatar, friends, rhythm and mini-game screens either fail to load or open onto missing objects. Several views the game opens are never created. The doll world is a placeholder with empty light and sky colours.

From standard input I also cannot press the back key, reach objects whose names contain spaces, pick one of several same-named objects, or tap buttons that only handle pointer clicks.

I want each scene and view built as its scene file would hold it, so the whole game can be played and tested from standard input, plus a "key Escape" command for the back key.

Today the player registers each scene other than the main and doll scenes with a bare Root<T>(name), which creates the root component and nothing under it. The main scene adds every name in Views under the UI manager's contents. It gives each a layer: NDConnectView goes on "Overlap", NDMainTopView on "Top", popups and dialogs on "Dialog", and everything else on "UI". The only extra wiring is a dAnimation and an Animator on the logo's animation view and a ScrollRect on NDMainView's table.

The doll scene attaches a skinned mesh to the face, tags the main camera and gives it a skybox, and nothing more. The world's ColliderLastObject points its left and right buildings back at itself, and LightColor and SkyboxColor are empty three-element arrays. Code that looks anything up by name or component in the story, avatar, gacha, friends or mini-game screens therefore finds nothing.

The cause is missing scene content, not game logic. Piling all of that content into this file would bury it, so I'll give each area its own builder class. These are HubScene, StoryScene, MiniGames, Quests, GachaShop, Friends, Avatar and Tutorial. The main scene calls each one's Build after the views exist.

For the separately loaded scenes, I'll pass a per-scene builder as Root's second argument, for example StoryScene.Manager or RhythmGame.Game. This is the same callback slot the doll already uses. The "school" registration becomes "NDStorySchool". I need to check that whatever loads it uses the new name.

The Views list gains NDAvatarDetailEvoPopup, NDFriendInvitePopup, NDFriendSearchPopup and NDStoryDeckView, since the game opens them. The animated popups join NDConnectView on "Overlap": NDGiftAniPopup, NDLevelupAniPopup, NDStorySelectAniPopup and NDAvatarAnimation. That keeps them above ordinary dialogs.

For the doll, I'll wrap it in a "MainDoll" stand, which is the body the roads and the touch ray meet. Its prefab setup moves into an internal Doll(NDDoll) helper that other builders can reuse. The helper adds an Animator and gives the bare body parts "base_" names and skinned meshes.

The world becomes "WorldManager" with a CurvedWorld controller and four roads spaced along z. Each road has left and right building anchors and a building prefab. ColliderLastObject is the first road, LoopLastObject the last, and RespawnPosition comes from the left anchors. I'll also add a stadium with an inactive firework, plus real light and sky colours. The old ColliderLastObject has to be destroyed, just as the old MainDoll is.

Command parsing is the other half. I'll add "key <KeyCode>" through Input.PressKey and route "touch" to the rhythm game's finger input.

Cell names like "Content item at (1)" contain spaces. I'll try the longest leading run of words that GameObject.Find resolves, down to two words. If none resolves, the first word alone stays the name.

When Find misses, the lookup falls back to a child of the UI contents, which covers views a prefab's button opens while they are inactive. A "name#N" form picks the Nth object of that name as FindObjectsOfType returns them. That order is an assumption, so tests should not depend on it beyond simple cases.

A command with no argument may also match a method taking a single PointerEventData, passed null, so "<button> OnPointerClick" works. Handlers must therefore tolerate a null event. A GameObject parameter is resolved with Find instead of Convert.ChangeType.

Tests should drive the game only through Player.Command, as the avatar tests do with Tap. They should pin down several things:
- a popup clone such as "NDAvatarRangePopup(Clone) OnClickDown 1" is reachable;
- each hub button opens its screen and its back button returns;
- table cells are laid out and tappable;
- "key Escape" closes the top view;
- an unmatched line still prints "no " followed by the line.